This module no longer builds against the current enums. PopulateSystemTables still selects the three product variants (the TALMEVIK, Calnevo and "Garroro beldenex" system rows) through the old standalone variant constants. The rest of the project now names variants through qgVariantEnum, as in AnalysePIN. The three rows need to be written and matched using that enum. The import also needs a shared way to tell the gender a title such as "Mr" or "Mrs" implies, with a distinct answer when the title implies none. Without it, employees cannot be checked or filled in consistently.

PopulateSystemTables reuses one clsVariant object, robjVariant, for three variants. For each one it sets VariantType, the application title and EnableVPLink. After each write it keeps PKVariant in lngPKVariant when intLoop equals that variant's type. Both the type it writes and the comparison use gqgVTBase, gqgVTDIS and gqgVTCoinTree. Other modules now use qgVariantEnum, with qgVariantQtac, qgVariantCalnevo and qgVariantKalamazoo. AnalysePIN, for example, now sets rlngVariant to qgVariantQtac where it used to set it to qgVariantTalmevik. This module should use the same names, so that both places refer to one definition.

The mapping I am using is Base to qgVariantQtac, DIS to qgVariantCalnevo and CoinTree to qgVariantKalamazoo. Each enum member has to replace the old constant in both places: the VariantType assignment and the intLoop test. If only one side changes, lngPKVariant can silently stay unset. I still need to check that the numeric values of qgVariantEnum fall in the range intLoop runs over. I also need to check that anything reading VariantType back from the table expects those values. If the enum values differ from the old constants, stored rows change meaning. The titles and the EnableVPLink setting stay as they are.

For gender, I want a plain function that returns an Integer from qgGenderEnum: qgGenderMale for male titles and qgGenderFemale for female ones. Anything else returns -1, so callers can tell "no implication" apart from a real gender. It trims the input and upper-cases it before matching, so case and surrounding spaces don't matter. The male list is MR, SIR, LORD, EARL, DUKE and PRINCE. The female list is MRS, MISS, MS, LADY, DUCHESS and PRINCESS. Neutral titles such as DR fall through to -1, as do blank input and forms with a full stop like "Mr.". Whether callers normalise punctuation first still needs a look.

Tests should cover a few things. Each loop value should pick up the matching PKVariant, and each row should be written with the expected VariantType. For titles, test mixed case and padded input, every listed title, a neutral title, and an empty string returning -1.